Two problems in the system variable editor. When I move from a variable shown as a list (display modes 1 to 3) to a plain typed variable, the value box does not show the typed variable's value, and moving on to another row can overwrite that variable's stored value. Also, a variable made through createValue cannot be looked up afterwards: asking getValueDataType for its type finds nothing. Typed values must show and stay unchanged, and new variables must be visible to lookups straight away.

In both row-focus handlers I set comboBoxEdit_VALUE.Text from the row's "value" first and only then switch on xsms to set comboBoxEdit_XSMS.SelectedIndex. For a typed row (the default branch, index 0) that order seems to be the cause. Changing the index probably runs a handler that resets or refills the value box. The value I just wrote is lost, and when focus leaves, the emptied box gets written back into the row. For list-mode rows the cases probably fill the box themselves, so the early assignment does nothing useful there. I move the assignment into the default branch, after SelectedIndex = 0, in both handlers. I keep it out of the list cases so I don't undo what they set up. A missing or non-numeric xsms also lands in default, so those rows get their value too.

createValue adds the row to SystemVariableDataSet through SystemVariable_AddRow but never registers it in the all-variables cache. The cached lookups therefore return null for the new name. I pass the row that SystemVariable_AddRow returns straight to AllSystemVariable_Opertion with false. I still need to confirm that false means "add" there. I prefer this to re-reading the whole cache. In the cache lookup, GetValueByName currently always returns the resolved value. It also has to return the requested column when the type asked for is not "value", or getValueDataType gets the wrong answer.

The tests should cover three cases. First, focus a list-mode row, then a typed row: the box shows "$HOST", and the row still holds it after focus moves on. Second, getValueDataType on a cached variable with a value returns its type, VARCHAR. Third, a freshly created DATE variable reports DATE.